On the shooting range, way bots cannot be spawned or respawned. The group that ties bots to their ways keeps both lists private and is a MonoBehaviour built with a constructor, so nothing can read it. The spawner needs each bot's way start so way bots appear there and come back after dying.

BotsPolygonWayPointsGroup today derives from MonoBehaviour and has a constructor that stores the way pairs and the bots in private fields with no getters. Unity does not expect MonoBehaviours to be created with new, and the fields are unreachable. The file also repeats the using for UnityEngine. The spawner's ConfigureWayBotsGroupRespawn and SpawnWayBotsGroup are about to be written, and they need to pair the bot at each index with the way at that index and take the way's Key as its spawn point.

I will make the class a plain data holder: no Unity base, no UnityEngine using, and two read-only properties, PointsPairs and Bots, set in the constructor. I keep the constructor's signature so the places that build groups compile unchanged. I chose read-only properties over public fields so callers cannot swap the lists out. The class will not check that the two lists have the same length. The spawner loop runs over Bots.Count, so a group with more bots than ways would throw. Whoever builds groups from GetAllWayPointsGroups probably has to keep the counts equal, and that still needs a look. A test should check that bot i respawns at PointsPairs[i].Key.